Fetching game access by ocode hits the wrong endpoint. The request path keeps an unfilled ocode placeholder, and the ocode travels as a plain parameter instead. The ocode should fill the path so the game-access lookup reaches the right resource and returns the correct GameAccess.

Right now GetGameAccess builds a RestRequest on "game-access/{ocode}" but calls AddParameter with the ocode, the same way it passes desktop and lobby. For a GET, AddParameter probably goes into the query string, so nothing ever fills the {ocode} token. The documentation comment even states this as intended. The ocode needs to go in as a URL segment, so I'll switch that one call to AddUrlSegment with nameof(ocode). Its name then matches the token exactly. desktop, lobby and the conditional validateKey remain ordinary parameters, and I'll rewrite the summary to match.

One edge case is an ocode with reserved characters. Whether AddUrlSegment encodes it depends on the RestSharp version, and that still needs a look. A test should assert that the resolved URL contains the ocode in the path and that ocode is no longer a query parameter. desktop and lobby should still appear, and validateKey should appear only when it is non-empty. I also need to check the other store methods for the same mix-up between parameters and path segments.